Opening the add-to-cart page for a cart line whose product group is hidden from the app, or after the unit-of-measure lookup failed at startup, breaks the page. The product loads, but the spinner never clears and the units picker is never filled. Tapping the favourite star on such a product crashes because there is no category. The page should open normally with an empty units list. Toggling the favourite should work and store it without a category. A blank product id should not leave the page stuck busy.

Right now OnId_ArticoloChanged sets IsRunning to true before it checks the id. When the id is blank, nothing ever clears it, and the existing comment says so. When the id is valid, a Task.Run loads Articolo. It then looks up Categoria with App.CategorieProdotto.FirstOrDefault and builds ListaUnitaMisura from VelvotoValoriTabelle.GARSARIA_UnitaMisura. If either of those sources is null, the background task throws. The code that clears IsRunning probably never runs, and the list stays null. In the favourite command, AggiungiRimuoviPreferito gets Categoria.Bezeichnung. The comment there already admits that Categoria stays null when the product's group is not among the categories, so the command throws.

I'll set IsRunning only inside the non-blank branch, so a blank id leaves the flag untouched. I'll use a null-conditional on App.CategorieProdotto, and fall back to an empty list when GARSARIA_UnitaMisura is null. An empty list is better than leaving ListaUnitaMisura null: the picker still rebinds, and the rest of the flow keeps running to the end of the task. For favourites I'll pass Categoria?.Bezeichnung. I need to confirm that AggiungiRimuoviPreferito accepts a null category. The favourites list groups by Categoria, so a null key probably has to be handled there too.

A test should put a line of a hidden-group article in the cart, set GARSARIA_UnitaMisura to null, and navigate with a null Id_Articolo and the RigaCarrello. It should then wait until Articolo is loaded, ListaUnitaMisura.Count is 0 and IsRunning is false, and assert that Categoria is null. Last, it should run PreferitiCommand and expect the "Aggiunto ai Preferiti" label, with the spinner released.